The totals `sumcw` and `sumzx` that are read from the 061015037 return are computed wrongly whenever gridView8 and gridView9 have different row counts. Rows in gridView9 beyond gridView8's count are skipped, and indexes beyond gridView9's own rows are read. Each total should cover exactly its own grid's rows, so the later threshold check works on correct figures.

Right now a single loop runs `i` from 0 to `ds.gridView8.RowCount` and adds `jmsde` from both gridView8 and gridView9 in the same pass. That is correct for `sumcw`. `sumzx`, though, depends on gridView8's size and not its own grid's. If gridView9 has more rows, its tail is never counted. If it has fewer, we call `GetRowCellValue` on indexes gridView9 doesn't have. Whatever that returns depends on the grid, and it probably goes through `Report.ToDecimal` as zero, but I don't want to rely on that. The comment above the loop admits the shared bound, so it needs rewriting too.

The simplest fix is to split the loop into two, each bounded by its own grid's `RowCount`. I don't want to bound one loop by the larger count, because that still needs per-grid index guards. Empty grids then give a zero total. A test should fill the two grids with unequal row counts, in both directions, and check that each total equals the sum of its own grid's `jmsde`.